The Notes exporter project does not build cleanly on its own. Its files import Talnelio namespaces they never use and declare types in places that clash with or duplicate other definitions. It should compile as a self-contained project, with each type defined exactly once, so it can be built and maintained without the unrelated libraries.

This file holds the InfoPath item class. It imports Talnelio.Common.Tasks, but nothing in the file appears to use it, and that namespace drags in a dependency the exporter should not need. At the bottom it also declares two enums, InfoPathFieldType and InfoPathFieldTextType. Keeping them tucked under the class means they are easy to define twice once the InfoPath types are sorted out across the project. So I'm dropping the unused using and taking both enums out of this file. They should live in one place only, and I'm not renaming them or changing their members. The same cleanup runs elsewhere: dead usings go, and references switch to the project's own types, for example IPFIELDTYPE.TextBox.

The main risk is that code still refers to InfoPathFieldType or InfoPathFieldTextType. I still need to check that each is defined exactly once elsewhere in the namespace. InfoPathFieldTextType carries explicit values (number = 2 through date = 14). These are probably compared against raw bytes, so wherever it ends up, those numbers must stay exactly the same. The test is that the project compiles with no missing or duplicate type errors. A small check should also pin the InfoPathFieldTextType numeric values.